The REST client that forwards POHODA requests to the eKasa service hardcodes its scheme, the port 8080 and every endpoint path as literals scattered through the code. The server side surely uses the same port and paths, so changing either means hunting down strings in several places, and the two sides can quietly drift apart. I'd like the client's address and every route to come from the program's shared configuration, with no change in behaviour today.

Right now RestAPIClient builds its RestClient from "http://", Main.getIP() and 8080.ToString(). The base address is fixed when the instance is created. The method that picks the resource starts from "/ekasa/v1/receipts". It then overrides that path based on what XmlHandler.CheckForHardwareRequest returns: print last receipt, X report, Z report, connection test, send offline and open drawer. Each of those paths is a literal. The port and paths belong to the server as a whole, so keeping private copies here is what invites mismatch.

I'll read the scheme, port, default path and each POHODA route from named members on Program: PROTOCOL, PORT, PATH, and the POHODA_*_PATH values. Those need to exist on Program with exactly the current values, so the effective URLs don't move. That includes PROTOCOL carrying the "http://" prefix, since I concatenate it directly before the IP. I'm not passing the port as a constructor argument or keeping it in a per-instance field, because the port is global and the comment already says it is fixed. I'll update that comment to refer to PORT. The timing of the IP lookup doesn't change: only clients constructed after an IP change see the new address. I'll also shorten the field's type to RestClient.

The Z-report branch keeps pointing at the same path as X, matching what it does today. The existing comment says the service can't tell the two reports apart, and that still needs a look separately. Since I'm in Program anyway, I'll fix the misindented stop-check block and drop the unused fApp local in front of new Main(). A test should pin down the resource chosen for each hardware request type, including the default when nothing matches. It should also pin down the base URL built from PROTOCOL, the IP and PORT.